Files whose major version is newer than this reader supports are still parsed as entry-based files instead of being rejected, which can produce misleading errors or garbage. Such files should fail cleanly with a load error. All minor versions of the legacy major should go to legacy inspection. When several files load at once, each file's warning list should contain only the unknown-record warnings from that file's own load.

The header check sends any major at or above `EntryRecordCompatiblityMinimumMajorVersion` to `LorlatoFileHeader.Deserialize`, with no upper limit. A future-format file therefore gets read as if we understood it. I'll cap the branch at `KnownVersions.CurrentHeaderVersionMajor` so newer majors fall through to the remaining branch, which probably reports an unsupported version. The test sets byte 12 to 2 to mark major version 2, fixes the CRC, and expects `FileLoadError`. That pins the rejection only if 2 really is above the current major, so I should confirm that. The legacy branch currently only accepts `LegacyMinorOne` and `LegacyMinorTwo`. I'll pass every legacy minor to `LegacyLorlatoFileSupport.InspectLegacyFile`, which already receives `lMinor`. I still need to check that it deals sensibly with minors it doesn't recognise, because those files used to take the other branch.

The second problem is `EntryRecord.UnknownRecordEncountered`, which is static. While two loads overlap, each subscribed handler adds every unknown record to its own `mrLoadProblems`, so a file can end up with warnings that belong to another file. Turning the event into a per-reader callback would touch the `EntryRecord` API and every caller. A cheaper fix is to capture `Environment.CurrentManagedThreadId` when subscribing and ignore calls raised on other threads. This only works if the load stays on one thread for its whole duration. If parsing ever hops threads, that load's own warnings would be silently dropped, so that assumption is worth a comment.